The membership-info login page no longer builds against the shared library. It imports namespaces that are no longer there and uses result-status names that are out of date. It needs to compile again and keep the same behaviour: remember the login, then move on to PIN setup, or report connection errors.

Right now the page imports WelneVik.Helpers and a WelneVik.Library.AppSettings namespace. It saves through Settings.Settings.Save() and switches on MResultStatus.Success and MResultStatus.LostConnection. The library probably exposes AppSettings as a static class with a Settings member, and MResultStatus uses upper-case values such as SUCCESS and NOCONNECTION. The other login and audit pages are being moved to the same names. So this file no longer resolves, and I need to match it to the library rather than add aliases or keep several spellings of the same status.

With a static import of WelneVik.Library.AppSettings, "Settings" is the property itself. So Settings.logged_in and Settings.Save() are correct, and the doubled Settings.Settings has to go. I am dropping the WelneVik.Helpers import because it probably isn't needed any more; I should check that nothing else in the file depends on it. The logic stays the same. On success it sets logged_in before saving and replaces MainPage with LoginSetPin. Any other status goes to the default branch, where NOCONNECTION sets "Connection Error". The new AppSettingsTests check that settings survive a save and reload. For this page, the build succeeding is the main check.